When a drive reports a firmware version that is not in the supported list, we fall back to the "highest" supported one. That pick uses plain string order, so "V9.1IEXX" beats "V10.1IEXX", and the drive is identified with an older firmware. The fallback should use the real version number.

Today, when supportedVersions is not null and does not contain fwVersion, the code sorts the list in place with Sort() and takes the last entry. That sort is a plain string sort, so two-digit majors lose: "V10.2IEXX" comes before "V9.1IEXX" and the fallback lands on the wrong firmware. The in-place sort also reorders the list the caller got back, which is an unwanted side effect. Writing a custom comparer for Sort would still mutate the list. So I'll use OrderBy with a key that takes the text between the leading "V" and "IE", parses it as a System.Version, and then takes Last(). This needs a System.Linq using. An entry that lacks "IE" or has a non-numeric middle would now throw, so I'm relying on the "V<major>.<minor>IEXX" shape.

The test should add "V10.1IEXX" to the catalogue and feed in an unsupported "0905" drive. Then it should check that UpdateTopologyFromPhysical succeeds and that Drive_Firmware Version reads "V10.1IEXX".